The model classes disagree about where the property-origin attribute and its PropertyOrigin enum live. The LTR settings model tags Compression, Enabled, Indexing, RepositoryIdentifier, RetentionRunTime, Retry and SchedulerPolicy with an Origin attribute qualified under Ixdavan.Zvml.Models. Its enum argument already comes from Ixdavan.Zvml.Runtime. Other models point at yet other namespaces, so the project does not build as one consistent whole. Every model should mark its owned properties with the one Origin attribute and PropertyOrigin enum from the runtime namespace. That keeps the models compiling and lets tooling that reads these markers find them in a single place.

In this LTR settings model, each public property carries an attribute written as Ixdavan.Zvml.Models.Origin with the argument Ixdavan.Zvml.Runtime.PropertyOrigin.Owned. That covers Compression, Enabled, Indexing, RepositoryIdentifier, RetentionRunTime, Retry and SchedulerPolicy. The enum is already taken from the runtime namespace, but the attribute type is taken from the models namespace. That split looks like a half-finished move: the enum was relocated and the attribute reference was not.

The other model files confirm that the runtime namespace is the intended home. Their markers are being changed from Ixdavan.Zvml.Models.PropertyOrigin, plain Models.PropertyOrigin, or Ixdavan.Zvml.PropertyOrigin to Ixdavan.Zvml.Runtime.PropertyOrigin. One history-status model swaps Models.Origin for Runtime.Origin outright and moves its usings and namespace from Zenrito to Zvml. So the attribute class should be resolved from Ixdavan.Zvml.Runtime as well. If no Origin attribute type remains in the models namespace, the current qualified name here probably fails to resolve and breaks the build.

Here I only change the qualifier on the attribute to Ixdavan.Zvml.Runtime.Origin and leave the argument as it is. An alternative is a using directive plus a bare Origin, which is what some sibling files do. However, this file already spells out Ixdavan.Zvml.Runtime.PropertyOrigin and Ixdavan.Zvml.Models types in full, so a fully qualified attribute matches its existing style. It also avoids any ambiguity with an identically named type elsewhere. Another option is a thin Origin type kept in the models namespace that forwards to the runtime one. I reject it because it keeps two attribute types alive and leaves reflection-based code unsure which one to look for.

There are a few subtleties. C# resolves Origin to OriginAttribute automatically, so the short attribute name works as long as the runtime type follows that naming; I still need to check that the runtime class is named that way. The lazily initialised properties (Indexing, Retry, SchedulerPolicy) keep their getters exactly as they are. Only their metadata changes, so the fallback-to-new-instance behaviour is untouched. The doc comments and the "Policy Unassigned" remarks also stay the same.

Beyond this file, every other model that still refers to a models-namespace Origin or PropertyOrigin, or to the Zvml root, needs the same correction. Some of those are in sibling files, and further files are probably affected too, so I should search the whole project for stale qualifiers. Any code that looks up these attributes by reflection probably needs a look as well, to confirm it expects the runtime type. Once nothing references the old location, the models-namespace definitions can probably go.

A test should first ensure the project compiles with no leftover references. It should then check by reflection that each of the seven properties here carries the runtime Origin attribute with PropertyOrigin.Owned. A broader test should sweep all model types and confirm that none carry an origin marker from any other namespace, which guards against this drift returning.